When reading the insured person's category via GetPersonClass_Multimedia fails, the card reader stays open. The same happens when an exception is raised and the card type is not 0. Every failure path should close the reader so the next read is not blocked by a device left open.

Today, when JsonHelper.getDestValue on the response says root.state.success is not "true", both branches build the error message into outParam and return -1. Neither branch closes the reader first. One branch uses the rcl.Close overload that takes only out publicOut. The other uses the COM one with InComType and InComInstance. The catch block does close the device, but only when InComType is non-null and cc.sL_CardType is 0. With any other card type an exception leaves the device open.

The fix is to call the matching Close overload right before each early return, and to drop the sL_CardType condition in the catch. I keep the InComType null check so the COM overload never gets a null type. Probably an exception thrown before InComType is set still skips the close, and I should check that. A test should make the center return a failure and assert that Close runs. It should also throw with a non-zero card type and assert the close happens then too.